In the Enemy distance checks, the local that holds the squared horizontal distance to a target or player is named wariai_z. The name is unclear and says nothing about what the value is. Readers misjudge what dist and attackSealDistance are compared against, so the name should make the squared-distance meaning plain.

Two methods in Enemy compute x*x + z*z from the XZ difference between refTransform and either targetPosition or refPlayerTransform. They store the result in wariai_z and compare it with touDist. The first comparison uses <= against dist and sets isChanged. The second uses < against attackSealDistance and returns true. The comments already explain that these thresholds are squared, so 3 is about 1.73 units and 100 is 10 units, but the variable name hides this. Someone tuning dist could easily treat it as linear.

I'm only renaming the local to sqrDist in both places. Taking a square root would change the thresholds' meaning and break the existing tuning values, so I'm not doing that. The comparison operators must stay exactly as they are, <= in the first and < in the second, so behaviour does not change. A test could check both boundaries: a squared distance exactly equal to the threshold passes the first check but not the second.